In the small banner fallback path, the local names used when looking up the banner lifecycle by reflection are misleading. The instance is called `scriptComponent`, although it is created with `Activator.CreateInstance` and is not a Unity component. The type variable also does not match the class it refers to. Rename both so the code says what it holds, and keep the behaviour exactly the same.

When `source` is null, this block resolves "OBTAVEL.ADS.Core.SmallBannerAdLifecycle" by name with `Type.GetType(..., true)`. It creates an instance with `Activator.CreateInstance`, then invokes the public instance methods `GetSize` and `GetPosition` to fill `size` and `position`. Any failure is caught and logged as "SmallBannerLifecycle not found". The trouble is naming. `tBannerScriptType` and `scriptComponent` suggest a MonoBehaviour attached to something, but the object is a plain instance of the lifecycle class. I am renaming them to `lifecycle_type` and `lifecycle` so the names match the class being reflected on.

I am keeping the reflection itself rather than referencing the type directly. It is probably there so the build still works when that type is absent, and the catch block expects exactly that case. The null check, binding flags, casts and warning text all stay as they are. These locals are not used elsewhere in the file, so nothing else needs to change. The rename needs no new test. Existing coverage, if any, should still show `size` and `position` set when the type exists and the warning logged when it does not.